Screen shake on the camera currently jitters it around the world origin instead of around where the camera actually is. When the camera sits anywhere other than (0,0), a shake throws the view away from the scene. The shake should stay centred on the camera's current position. It should then return the camera to that position.

In cs_CameraShake the shake coroutine computes an x and y offset each frame and scales it by magnitude and damper. It then writes Camera.main.transform.position directly as (x, y, originalCamPos.z). Only z is kept from the stored original position. So a camera parked at (20, 10) snaps to near (0, 0) for the whole shake. The fix is to add the offsets to originalCamPos.x and originalCamPos.y rather than treating them as absolute coordinates. I'm keeping the existing capture of originalCamPos, so the return to rest should still land on the starting point.

The existing test only ever shook a camera at (0, 0, -10), which is exactly the case that hides this bug. I'll move the camera to (20, 10, -10) before calling screenShake. After one step it should differ from that position and still have z of -10. Then, over 2.1 seconds, x and y must never drift more than 3 units from 20 and 10. At the end the camera must be back exactly at (20, 10, -10).